The exchangers no longer agree with the licensing status type. They use a mix of member names that probably no longer exist, such as Unknown, Full, Active and Activated. The module needs to build again against the current licensing status names, and the registration gating in every importer and exporter must behave as before.

In this importer's read loop, the registration check falls back to LicenseConsumerStatus.Unknown when LicenseConsumer.Current is null, then compares the result with Valid. The licensing status type now probably lives under Warehouse.Business.Licensing and offers Valid and Invalid but no Unknown. The reference therefore probably no longer resolves, and this file also lacks the namespace imports it needs. The fix is to import Warehouse.Business.Licensing and Warehouse.Data and to use Invalid as the fallback. Invalid keeps the meaning that a missing consumer is not Valid. I keep the null-coalescing form rather than switching to a bare null-propagating comparison, so the intent stays explicit.

The same rename runs through the sibling exchangers. They used Full, Active and Activated as the "registered" value, and all of them should compare against Valid. The e-mail dialog calls in one exchanger also change. Other exchangers not covered here still need a check for leftover old names. A test should confirm that the project compiles, and that a null consumer is still handled the same way as a non-Valid status.